If the Ronin takes a hit that pushes it into phase three while its dash windup is blinking yellow, the sprite reverts to its old phase colour when the windup ends, not to phase three's red. After the windup, the sprite should always show the colour of the phase the Ronin is actually in. Otherwise the player gets a misleading read on the boss's state.

The enemy code picks the phase colour with a switch (3 maps to phaseThreeColor, anything else to phaseOneColor) and writes it to visualRenderer when the phase changes. The dash windup blinks between yellow and a base colour held in dashWindupBaseColor. That base is probably captured when the windup starts. So a phase change mid-windup updates the renderer once, and the next blink, or the restore at the end of the windup, puts back the stale colour from before the hit. My fix is to set dashWindupBaseColor to the renderer's new colour right where the phase colour is applied. Then a running windup blinks back to the new colour and ends on it. If no windup is running, the value is probably overwritten at the next windup start, so I expect setting it every time to do no harm, but I should check that. Catching the phase change inside the windup logic would spread the fix across more places.

The test places a Ronin and drops it to 3/6. It steps frames until the sprite shows the windup yellow, restoring the player's lives each step so the player survives. Then it hits the Ronin for 2, which takes it to 1/6, phase three. It plays on for 40 frames and asserts the sprite equals phase three's red.